When a user types a rotation angle into the Rx, Ry or Rz readout while moving a part, the preview does not land at the typed angle. The value seems to be treated as a fresh increment on top of whatever rotation the preview already carries. Entering the same value twice, or correcting a value, keeps turning the part further. The readout should act as an absolute target: after entry, the preview should sit at the angle shown in the box about that axis. This matters because users rely on the readout to place parts precisely.

Right now each of the three rotation readout handlers calls `ManualMove(Movement.Rotation, ...)` with the readout values packed into a `Point` and a unit axis `Vector`. Nothing in those calls says how far the preview has already turned. So whatever `ManualMove` does with the readout, it has no reference to the rotation already applied to `temporary_segment_to_move`. The symptom fits this: the typed value acts as a delta from the current state, not as a target.

My plan is to work out the delta in the handler. I read the modelling matrix currently on `temporary_segment_to_move` with `ShowModellingMatrix` and `ShowElements`. I convert it from column-major to row-major with `MeasureProUtilities.GetRowMajorFromColumnMajor`, wrap it in a `Matrix3d`, and decompose it with `ToEulerAngles(EulerType.EulerRxRyRz)`. The Roll, Pitch and Yaw values then map to Rx, Ry and Rz. I convert the matching component with `UnitsConverter.ConvertAngleToDisplay` so it is in the same units as the readout, subtract it from the readout, and pass that difference to `ManualMove` as an extra argument. I could move this logic into `ManualMove` so the three handlers share it. But `ManualMove` probably has other callers that already pass increments, and I don't want to change their behaviour. I still need to check whether `ManualMove` has an overload that takes this extra angle parameter, and how it uses it.

There are some edge cases. Euler decomposition is not unique. Near gimbal lock, when Ry is close to ±90°, the Roll and Yaw that come back may not match what the user last typed, so the difference could be surprising. Wrap-around is another issue. If the readout says 350 and the decomposition returns -10, the difference is 360, which turns the part a full revolution for no visible change. I should confirm the ranges `ToEulerAngles` returns. The modelling matrix also contains translation. The 3x3 extraction should take only the rotation part, and I want to confirm that `Matrix3d` handles the 16-element input correctly.

Tests should check the following. Typing an angle on one axis leaves the preview's decomposed angle for that axis equal to the typed value. Typing the same value a second time produces no further rotation. The other two axes stay unchanged when there is no coupling. Display-unit conversion works the same in both degrees and radians.